Scaling a 4-channel bitmap whose rows carry padding beyond width×4 gives skewed, sheared output, because row pitch is ignored. Gradient drawing also prints a hex pointer to the console for every pixel. Scaling should honour the real row pitch, and gradients should draw silently.

Right now the scale routine always passes src_w*4 as the source row pitch to NativeUtils.scale. That only holds when rows are tightly packed. For a 4-channel source with a larger stride, each row after the first is read from the wrong offset and the image shears. In the 3-channel case, srcbmp probably points at a packed 4-byte-per-pixel copy, so src_w*4 is right there and I'll keep it. For other channel counts I'll pass stride. I'd rather pick the pitch where the call is made than repack the source, which would cost an extra buffer and copy. Whether any non-3, non-4 channel count reaches this call still needs a look. A test should scale a padded RGBA bitmap and compare it with the same image packed tightly.

Separately, the gradient loop writes d_i as hex through Console.WriteLine for every pixel. It is leftover debug output that floods stdout and slows drawing, so it goes. The blending arithmetic around it stays as it is.